The date-and-time settings screen changes the system clock even when what the user typed is invalid. If the day, hour or minute field is bad, the clock has already been set to a partial date with placeholder values before the error appears. When Windows refuses to set the clock, the screen still reports success. The clock should change only once every field is valid, and only to the full value the user entered. A refused clock change should be reported as an error, not shown as success. The sibling settings form has the same flaw and needs the same fix.

SetDateAndTime checks the fields one at a time. It builds a DateTime from the year with fixed placeholders, then adds the month, then the day, the hour and the minute, and each try/catch maps an exception to the matching WhatWentWrong value. The trouble is that every step passes its DateTime to StoreSystemTimeForReal, which fills SystemTime and calls SetLocalTime. Take day 31 with month 4. The year and month steps have already succeeded, so the clock now reads the 7th of that month at 14:48, and only then does the day step fail. The user sees a day error while the machine keeps a time they never asked for. Even on valid input the clock is written five times in a row.

There is a second problem. StoreSystemTimeForReal is void and discards the result of SetLocalTime. If the call fails, for example for lack of privilege, SetDateAndTime still returns Nothing and the form behaves as if the clock changed.

For the fix, I keep the stepwise structure, because it is what tells the user which field is wrong. The first four steps only construct the DateTime, so an exception still identifies the field. Only the last step, where all five fields are in place, calls StoreSystemTimeForReal. I could drop the early steps and validate once, but then every failure would come back as a single error and the per-field reporting would be lost. Constructing a DateTime without keeping it looks odd, but all I need from those steps is the exception.

StoreSystemTimeForReal should return the result of SetLocalTime as a bool. That only compiles if the SetLocalTime import is declared as returning bool, so I need to check that declaration; it probably is already. When the call returns false, I return WhatWentWrong.minute. Adding a new enum value would mean new handling and a new message wherever the result is shown. So I reuse the last field's value and say so in the summary comment: only the last step writes the clock, and a failure there is reported as the minute. That is imprecise for the user, but the failure is at least surfaced. The comment on StoreSystemTimeForReal also needs a sentence about the new return value. The method is public static, so I should search for other callers. Callers that ignore the result will still compile, but each should be checked for whether it ought to react to false.

The sibling class in the ZalriVia namespace has the same stepwise code. There each step assigns whatTimeIWantItFinally and then writes the clock. It needs the same treatment: keep the assignments, drop the early writes, and have its internal StoreSystemTimeForReal return bool. Its final step returns SystemTimeForm.WhatWentWrong.minute on failure, so I should confirm that reference resolves to the right enum there.

A test should pin down the no-partial-write behaviour: an invalid day such as 29 February in a non-leap year, or 31 in month 4, must return day without calling SetLocalTime at all. Non-numeric text and values beyond int in each field should map to their own field, also with no write. A fully valid entry should write the clock exactly once, with seconds at 0. Finally, with SetLocalTime made to fail, the result must be minute rather than Nothing. This probably means putting the native call behind something a test can substitute.